Service desk staff have no way to turn a ticket into a different ticket type, for example when an incident turns out to be a service request. Today they have to recreate the ticket by hand and carry the data over. We want the ticket's type changed in place. Its data should move along, and its pending compliance rule events should follow the new type. Callers should also be able to have the ticket count as newly created in its new type.

The activity component in Components already has CurrentUser, ObjectId and TypeId, and it offers operations such as adding a solution as a comment. It has no operation that changes the ticket's type. I'm adding a public Transmute(targetTypeName, raiseCoRuTypeInsertEvent). Callers think in type names, so the method resolves the target id through SPSDataEngineSchemaReader.TypeGetIDFromName. It then has ObjectTransmute, constructed on the current TypeId, move the object to the target id. I pass AllowDataLoss.Allow: an incident and a service request won't have identical property sets, and refusing the conversion over fields that have no place in the new type would make the feature useless.

A plain type change would leave the queued compliance rule events keyed to the old type. So ComplianseRuleHelper.TransformCoRuEventData has to re-target them from TypeId to targetTypeId. Some callers want rules that fire on insert in the new type to run. For them, RegisterTypeInsertEvent is called with CurrentUser and an empty Guid array, but only when raiseCoRuTypeInsertEvent is set, so the default doesn't fire insert rules twice. I also still need to check whether TypeId on this instance is stale after the call. A test should check that the object ends up in the target type, that its events are re-keyed, and that the insert event is registered only when the flag asks for it.